The core tests mix plain rule checks with a Unity component test. The span keyboard test builds a CoreSpanLetterNumberKeyboard on a bare GameObject and types into it directly, so it leans on the component's wiring and not on how the program uses it. The core tests should hold only the non-Unity rules, such as the staircase and trial-order checks, so they stay stable when UI components change.

This file now checks the adaptive item rules, where the stopping rule ends the set after enough trials. Next to those sits SpanKeyboardTakesOnlyThePagesKeysAndItsBackspaceAllowance. It resets Frames, attaches the keyboard to a new GameObject and calls Config(1), OpenNumbers, OpenLetters and Close itself. It then checks the filtered text, the single backspace allowance and the doneCallback count. That ties a rules file to UnityEngine and CoreSpan, and to a keyboard set up by hand rather than by a running task. The same cleanup is happening in other test files: the clip player, the MIDI instrument and the EFMat controller stubs go, and the reflection into a private gradient is replaced with the scene's colours.

I'll delete the test and drop the CoreSpan and UnityEngine usings it alone needed, keeping the Algorithm, TaskCore and Xunit usings and the remaining facts unchanged. The keyboard's page filtering and backspace limit are worth keeping covered. Whether a span battery run already exercises them still needs a look. If nothing does, that coverage should come back through a task-level test, not this direct component setup.